This file no longer compiles against the current farm web service reference. The service's types have renamed or reshaped several members the form still uses: the average sow count on periodic stats, the US currency value, the semi-annual, yearly, lifetime and six-month period types, and the grower/finisher flags on barns. Both invoicing paths, the periodic-stat generation and the barn-based menu visibility are affected. I want the form to build and behave as before against the updated service, and to stay consistent with the other forms already moved to the new user types and members.

Right now the form talks to FarmWebSvc with names from an older contract. Both invoicing branches average PSAvgNumberOfSows over periodicWeeklyStatsArray and pass FarmWebSvc.Currency.USD to CreateBilling. The stat-generation block asks RetrieveLatestPeriodicStat for Semiyearly, Yearly and Lifetime stats and calls CreatePeriodicStatShort with those same values, and the billing section creates a SixMonths stat spanning NextInvoicingDateMinusSixMonths to NextInvoicingDate. Further down, menu visibility depends on counting barns where IsGrower or IsFinisher is true. The current service reference exposes none of these members, so the file fails to compile.

The cause is purely the contract change. Other forms are being moved over in the same way: the user-type cases switch from ADMIN, FARM_MANAGER and the like to CorpOwner, FarmManager, RegionalManager and so on, and the pen lookup now returns a Pen. My job here is to map each stale name to its current equivalent without altering the arithmetic or the date logic around it. The per-stat sow count is now PStatSowCount, the currency member is USDollars, the semi-annual period is SemiAnnual, yearly becomes Annual, and the six-month invoicing stat is the Billing period type.

The barn flags are the one place where the shape changes rather than just the name. Barns now carry a BarnUsage byte alongside a BarnUsage enum, so I compare b.BarnUsage against (byte)FarmWebSvc.BarnUsage.Grower and Finisher. I could add a local helper or an extension restoring IsGrower, but that would reintroduce a name the service dropped and hide the real field; an inline comparison keeps it obvious and matches how the other forms cast UserType to short. The null risk on RetrieveAllBarns followed by ToList is untouched by this.

Lifetime is the awkward case. I don't see a lifetime member in the updated PeriodType, so to compile I point that block at Annual as well. That has consequences I want looked at rather than waved through: the lifetime block then retrieves the latest Annual stat, which the yearly block just above may have created moments earlier, so its PStatDate comparison against lifeTimeStartingDate behaves differently than before, and it may write a second Annual stat over a different date range. Someone should confirm with the service side whether a lifetime period still exists under another name, and if not, whether this block should remain at all.

Beyond this file, the call sites must match the regenerated proxy exactly, so the service reference itself has to be current in the project, and any other form still using Currency.USD, the old PeriodType values, PSAvgNumberOfSows or IsGrower/IsFinisher will need the same treatment. I'd search the solution for each old name before calling this done.

For testing, the main check is that the project builds. Beyond that, a test should feed a known set of weekly stats through both invoicing paths and confirm the sow count, amount and tax handed to CreateBilling come from PStatSowCount with the USDollars currency; check that semi-annual, annual and billing stats are requested and created with the expected period types and dates; and check that a farm with only grower barns shows the grower menu items while hiding the finisher ones, and the reverse. The lifetime-to-Annual mapping deserves its own test so any overlap with the yearly stat shows up explicitly.